The role rule in the user edit window stores its "is this an administrator" check in a local named `adminRole`. That reads like a role value, not a yes/no answer. Rename it so it reads plainly as a flag. This is a small readability cleanup in the same spirit as tidy-ups across other windows, with no change in behaviour.

`ApplyRoleRule` pattern-matches `RoleBox.SelectedItem as string` against "ADMIN" or "YÖNETİCİ" and puts the boolean result in `adminRole`. It then disables every checkbox in `_permBoxes` when that is true and picks one of two `PermNote.Text` messages. The name `adminRole` suggests a role object or code string, so a reader has to look back to see that it is a bool. I'll rename it to `isAdmin`, which matches how other windows name similar flags, such as `isSaleReceipt` for the receipt-type check.

This is a local-only rename. The comparison, the enable/disable loop, both note texts and the comment about accepting either the stored code or the display label all stay exactly as they are. Nothing outside the method references the local, so no other code needs to change. A test, if one exists, should still confirm that selecting either "ADMIN" or "YÖNETİCİ" disables the permission boxes and shows the administrator note, and that any other role enables them.